The UI tests reach into forms and dialogs for named controls through ad-hoc lookups: a cast over Controls.Find(...).Single() in one place, and indexing [0] of the Find result in another. These are noisy and inconsistent, and a missing control or a mistyped name fails unclearly. Lookups should read uniformly and fail plainly.

In the options-dialog test, the answer callback sets ParityCombo to Parity.Even and BaudRateCombo to 9600. For each, it calls dialog.Controls.Find with recursion, takes Single(), and casts to ComboBox. The unit-info test instead takes Find(...)[0].Text for SerialNumberBox. One form throws if the name matches more than one control and the other silently picks the first. Each also repeats the recursive flag by hand, and the dialog test repeats the cast.

I want one typed helper, Find<T>(container, name), used by both files. Enter and Accept are already called unqualified, and the other file imports StartedForm statically, so the helper probably belongs alongside them. That file needs System.Windows.Forms for TextBox. The helper should keep the Single() semantics, so a duplicate or missing name still fails, and I need to check that a type mismatch gives a clear message. The tests' assertions stay the same. What they pin down is still the parity and baud values the dialog accepts, and the serial format.